Navigation from an alliance row misbehaves, and similar call sites elsewhere have the same fault. Some calls pass a form or popup identifier that either no longer exists in the current FormType/PopupType naming or points at the wrong screen. Every call should open the intended screen through the proper identifier, so that alliance links, alerts and building shortcuts land where users expect.

In this row view model, the already-accepted alert uses PopupType.Alert. The member branch opens FormType.EmbassyDesktop with an EmbassyContext.State on the AllianceInfo tab. The non-member branch opens FormType.AllianceArticleForm with an AllianceDescriptionContex.State. Elsewhere in the project the same intent is written as Embassy, AllianceEmbassyForm and even PlayerInfoForm. There are also TechTreeForm for the scientific center and SendResourcesFrom, a typo. Each call passes a context whose type fixes the form it belongs to, so a mismatched enum value means the wrong form gets the state, or the identifier is stale. The naming has drifted: each site guessed its own name.

I will settle on one suffixed convention, EmbassyForm, AllianceDescriptionForm and AlertPopup, and update every caller together. An alias enum value would keep the drift alive. The branching logic and the state payloads stay exactly as they are. The enum definitions, and any other references to the old names, still need a look. A check should confirm that each context state type maps to exactly one FormType or PopupType, and that both branches here reach the embassy and description forms.